The OnGUI method of SCRIPT_camera is hard to read. Its locals have opaque names: gtran through gtran4, dist2 and dist3. These hold an asteroid's resource value and its maximum, a pirate's health and its maximum, and the distance strings for the target and the mouse-over target. The method also carries a flag, dc, that is always true. It exists only so the drag checks can compare against it. I'd like the method cleaned up so the names say what they hold and the redundant flag is gone. On-screen behaviour must stay exactly the same.

OnGUI declares a batch of locals at the top of the method and then draws the targeting HUD. For the current target, it builds a distance string from SHIP_target_distance with " KM" appended. It labels the target and draws the targeter box. For an "Asteroid" it reads ASTEROID_RUvalue and ASTEROID_RUvalue_max into gtran and gtran2 and turns their ratio into a bar width. For a "Pirate" it does the same with SHIP_health and SHIP_health_max, using gtran3 and gtran4. The mouse-over target gets its own distance string in dist3. None of those names tell a reader what the value is, so every use has to be traced back to its assignment.

I'm going with plain renames that match the fields they copy. The asteroid pair becomes ru_value and ru_value_max, and the pirate pair becomes health and health_max. The distance strings become target_distance_text and mo_target_distance_text. I'm not trying to merge the asteroid and pirate branches or lift the GetComponent calls into a helper. That would change structure in code that is only meant to become clearer, and this pass should stay a pure rename. The two bar percentages, per and per2, keep their names. Their meaning is already clear from the nearby comment, and leaving them alone keeps the change small.

The second issue is dc. It is declared as true and never reassigned, and its only uses are the two checks `mouseClicked_left_drag==dc`. There is even a comment saying it only checks that a drag is in progress. Comparing a bool to true gives the same result as testing the bool itself, so both checks can simply test mouseClicked_left_drag. Then the declaration and the comment can go. This relies on mouseClicked_left_drag being a bool, which the comparison with a bool local implies. The start-corner capture and the band-box sizing that follow these checks are unchanged.

The edge cases need care because nothing should move. The percentage still comes from dividing the current value by the maximum and truncating to int, with only the low end clamped to zero. If a maximum is zero, the division behaves exactly as it did before, since only the operand names change. The label text, colour tags, rect offsets and draw order all stay the same. That includes the one-pixel-shifted black shadow labels for the mouse-over target. The z behind-camera guard is also unchanged.

Nothing outside this method should need touching, since all of these are method locals. Still, it's worth a quick search in case another part of the file reuses one of these names. The same check should confirm that the new names don't shadow a field on the class. For example, health could collide with a field, which would only trigger a warning or a hidden-member surprise. The Boo-style op_Addition string building is left as is; reworking it is out of scope.

A test should pin down the observable HUD output. For an asteroid target at a known RU value and maximum, the bar rect width should equal the truncated percentage. For example, 30 of 120 gives 25, and a negative value clamps to 0. The pirate health bar should behave the same way. The distance labels should read as the parsed integer followed by " KM". Band-box dragging should still start only when both mouseClicked_left and mouseClicked_left_drag are true. Failing that, a manual check in the scene that targeting, bars and drag selection look and act unchanged would do.